The sample browser's code view returns any file under the site root when given its path, including files outside the Samples folder such as App_Data/samples.json. It should only show files inside the Samples folder and answer a not-found error for anything else.

Right now GetCode hands "~/" plus the caller's path to Server.MapPath, takes the extension and reads whatever file that resolves to. Nothing ties the path to the Samples folder, so a request for App_Data/samples.json, or a path with "..", gets served as code. I will resolve both the mapped path and the Samples root with Path.GetFullPath, so that ".." segments collapse, and require the file to start with the root plus a trailing separator. Without that separator, a sibling folder named like "SamplesX" would still pass. I trim any existing separator off the root first so it is not doubled, and compare case-insensitively because Windows paths ignore case.

When a path is outside the folder, I throw HttpException 404 rather than returning an empty string, so the caller sees a clear not-found. The doc comment for path should say the file must be under Samples. A test should show that asking for App_Data/samples.json throws HttpException. Existing sample paths should probably still resolve, and the HTTP serving test needs a look.